When a notification arrives while the notification centre home page is already open, it does not appear in the list. The user has to leave the page and come back to see it. The open centre should show incoming notices and pushed messages as they arrive, without being reopened.

Today the notification centre constructor subscribes only to MonitorController's OnReceiveWebpageUpdate. That handler clears the page and calls LoadNotifyMessage again. Nothing listens for received messages, so a notice fetched or pushed over XMPP lands in the message store but not in the open page. I'll also subscribe to OnReceiveMessage. Its handler reuses the webpage-update handler, passing null, so both events reload the list the same way. A handler that inserted only the one new MessageModel would need its own ordering and duplicate handling, and a full reload already picks up deletions. I should still check whether that event is raised off the UI thread. The existing webpage handler probably already copes with this, but I need to confirm it.

The chat test should open the centre before the server pushes anything, force its handle to be created, and then pump until panelNotify holds a UserControlRemindPage. After that, the listed page's Message.Id should match the single stored notice.